The use case page must keep showing and editing the Abstract flag once the use case row type is reshaped. Rank becomes text, a ToBe accessor is added, and the duplicate Abstract accessor goes away. Without a fix, the page stops building.

Right now the foreach over theTables.tUseCase feeds Field_Abstract from DataRecord.Abstract. The tUseCaseRow class currently has two accessors, ABABBBAB161 and Abstract, and both cast the "Abstract" column to bool. The row class is being trimmed to keep only ABABBBAB161 for that column, so DataRecord.Abstract no longer exists and this call has to move to it. The name ABABBBAB161 is unclear. The other dataset row class goes the opposite way and keeps the readable names, but I am matching the use case row as it will be defined rather than reintroducing a second accessor. Behaviour should not change, because the same column is read with the same bool cast, including whatever a null value does today.

Other code needs a check too. Anything else that reads tUseCaseRow.Abstract probably needs the same switch. Anything that treats Rank as an int will break now that it is a string. Code that reaches columns by position needs a look, because Rank now sits after MainActorItemID. A test should load use case records with Abstract set to true and to false and check that the field reflects each value, editable or not according to inAllowEdit.